When a view becomes active after the user switches site, the view model quietly overwrites its stored site and location before the view can compare them. The view's own site-change checks then never see the switch. Activation should leave the stored values as last loaded, so views notice the switch and react.

Today OnIsActiveChanged raises IsActiveChanged first. Then, if IsActive is true and CurrentSiteId.HasSiteChanged(UserDataManager) reports a difference, it calls EnsureCurrentSiteAndLocationUpdated. That refresh overwrites the recorded site during activation. Any view that later compares the recorded site with the user's current one finds them equal and skips its reload. The listeners run before the refresh, but anything they defer, and any check run after activation, sees the already-updated value. I could try ordering the refresh after the views' checks, but that timing is fragile. It is simpler to let the stored site and location stay as last loaded and have the views decide when to update them.

So I drop the conditional refresh and keep only the event invocation, and I reword the doc comment to match. The method stays async void with no awaits left. I still need to look at which views rely on the detected change and whether they call EnsureCurrentSiteAndLocationUpdated themselves once they reload; otherwise the stored site would never catch up. A test should activate the view model after changing the user's site and assert that CurrentSiteId is unchanged and HasSiteChanged still reports true.